The DB2 package model does not compile against code that uses other value names for its bind-option enums: NOT_SPECIFIED, and NO for defer-prepare. It also still imports namespaces that are no longer wanted. The model needs to accept these names so the packaging and script-generation code builds and works again.

The nested enums for release, DB protocol and defer-prepare each define only Undefined plus their DB2 keywords. Code elsewhere probably refers to a NOT_SPECIFIED member, and to NO for defer-prepare, and neither exists, so it fails to build. The file also imports the det and localization namespaces, which I am removing. Related files are getting the same kind of aliases and are dropping stale imports.

I add NOT_SPECIFIED as an alias of Undefined rather than as a new value. That way switches, comparisons and persisted numbers that treat 0 as "not set" behave exactly as before. NO can't alias NODEFER without a design decision, so I give it the explicit value 4, past INHERITFROMPLAN, and no existing ordinal shifts. Because of the aliases, ToString on a value of 0 may return either name. Anything that writes the enum name into a bind script should still be checked. Tests should pin down that NOT_SPECIFIED equals Undefined, that NO is 4, and that the existing ordinals are unchanged.